Messages the server sends to a transmitter over the IGuard link are framed wrongly: the frame comes out one byte longer than it should, and its length byte is one too high. The transmitter should get each outgoing message as exactly one well-formed frame.

WritePacked builds outgoing frames. It allocates a buffer of datalen + 6 and writes datalen + 5 into the first byte, which by the comment is the size not counting the size byte itself and the checksum. The count goes into bytes 3 and 4. Both figures are one too high, so every packed message carries a stray byte and declares a length that does not match its contents. I want to fix this where the frame is built, in WritePacked, with datalen + 5 for the buffer and datalen + 4 for the length byte. Trimming the output at each send site would leave the helper broken for every other caller. With null data, datalen is 0 and the same rule still holds. Any other code that uses WritePacked, or that worked around the extra byte, probably needs a look.

For the test, I extend the existing server link test. After the corrupted-frame case, the server sends a GuardV1AlarmMessage to the connected client, wrapped in a GuardMessage. That message's data starts with its type byte. The test then asserts that what arrives on the link equals the Frame helper built with 0x02, count 1 and the message bytes minus that first byte. This checks both the exact length and that the whole message fits in a single frame.